The invoices list page loads and lists a company's invoices even when that company's invoicing module is switched off for non-payment. The nav menu already respects that switch, but the page itself does not, so opening it directly still fetches and shows invoices. When the module is off, the page should show only its title and should not request any invoices.

Right now `OnInitializedAsync` calls `search()` unconditionally, so the page asks for invoices no matter what the module's status is. Hiding the nav link is not enough, because anyone can still reach the page by its route. So I want the component to read the same `/GetInvoicingStatus` value the nav menu uses, keep it in a field (`invstatus`), and call `search()` only when that value is true. The status call needs the auth token, so I call `httpService.setToken()` first. I think `search()` probably sets the token on its own path, but the status request now runs before it. I still need to check that the markup hides the list, search box and details when `invstatus` is false, so that only the title renders.

The tests need updating too. The existing row-click test renders `InvoicesList`, and the status request now comes first. It needs a `/GetInvoicingStatus` stub that returns true, or the page never reaches `/GetInvoices`. The new test stubs the status as false and still stubs `/GetInvoices` with an "INV-3" row. It waits until the status endpoint has been called exactly once, then checks two things: `/GetInvoices` was never requested, and "INV-3" does not appear in the markup. That confirms the page skips the fetch, not just the display.